VSLab's user data folder and package folders are built with hard-coded backslashes. On a system whose directory separator is not a backslash, these paths are wrong: the user data root and the global and user package folders do not end up where they should, and package loading looks in the wrong places. The folder paths should use the platform's own separator so VSLab works off Windows.

Right now UserDataRoot is CommonVSLabApplicationData followed by the literal "\\Valravio\\VSLab\\". InstallPackagesDir and UserPackagesDir append "packages\\" to their base folders. On Windows this is fine. Elsewhere the backslashes are ordinary file-name characters, so "Valravio\VSLab\" becomes part of one name instead of nested folders. Directory.CreateDirectory then creates a strangely named folder, and Packages.LoadPackages enumerates the wrong places. VSLabInstallDir already ends with Path.DirectorySeparatorChar, so only these three strings are off.

I could rewrite each path with Path.Combine. The least invasive fix, though, is to keep the existing strings and call Replace('\\', Path.DirectorySeparatorChar) on the whole concatenation. That keeps the trailing separator the other code expects, and on Windows nothing changes. Replacing across the whole string also touches the base folder, which probably has no backslashes on non-Windows. A test should check that GlobalPackageDir is the install folder plus "packages" plus the separator, and that UserPackageDir is built the same way from VSLabUserDataDir. It should also check that VSLabUserDataDir starts with the application data path plus the separator, and that the user package folder exists.